When a remote print call fails, the WCF client it created is left open and never cleaned up. Likewise, the available-printers dialog is never disposed after it closes. Over repeated calls these leak channels and window handles. Failures should release the client, and the dialog should be freed once it closes.

Right now the remote execute path creates a `RemotePrintClient` inside the try block, calls `Execute`, then `Close`. If `Execute` throws, or the constructor throws after partially building the channel, control jumps to the catch. The catch only stores `e.Message` in `result`, so the client is dropped without being closed or aborted. The channel stays in whatever state it reached, probably faulted. To fix this, I'll declare the client as null before the try and call `Abort` on it in the catch using a null-conditional, since it may never have been assigned. I'm choosing `Abort` over `Close` or a `using` block because calling `Close` on a faulted WCF channel throws again and would hide the original message.

The printer-list method shows `AvailablePrintersForm` modally and returns without disposing it. A form shown with `ShowDialog` is not disposed automatically, so I'll dispose it right after the dialog returns. A `using` block would also work. A test should check that a failed `Execute` still returns the exception message, and that the client gets aborted.